The Guardian audit log reports events under notification names that do not line up with the rest of the project's shared notification vocabulary. Group additions and removals should be logged under the same names used everywhere else, so audit consumers interpret them consistently and the group code builds against the renamed shared defaults namespace.

The group collection logs `NotificationMessageEnum.GroupAdded` when a group is created and `GroupRemoved` when one is deleted. It also imports `Defaults` and `DataModels`. The shared notification enum is being aligned with a level-oriented vocabulary. The matching members here are `LevelAdded` and `LevelRemoved`, and the defaults now live under `AppDefaults`. Other Guardian code is moving the same way: user, group-member, signature-level and legacy store messages are all being renamed. I probably have to switch this file too so it compiles and stays consistent. I keep the existing logging calls and only swap the enum values, rather than adding a translation layer.

`DataModels` seems unused here, but I should confirm nothing in the file still depends on it before dropping the using. A test should check that adding and removing a group emits `LevelAdded` and `LevelRemoved` with the group name, and that the `Groups` property-changed notifications still fire.